Opening the options screen and then leaving it can silently switch navigation assist back on. This happens even when the game started with it turned off. Also, when no settings or save file exists yet, the storage container is left open. Settings chosen at start-up should survive a visit to the options, and storage should be released on every path.

When this options screen is constructed, it copies rounds, questionTime and currentGameType from WorldRules into its own fields. navAssist is not among them, so the screen's own navAssist keeps its default. That default probably gets written back to WorldRules when the player leaves the screen, which is why a player who started with navigation assist off finds it on again. The fix is to read navAssist from WorldRules alongside the others, rather than forcing a default when the screen exits. The other options screen has the same gap with more fields: letterMatching, themedBacks, pairsToFind, selectTileSet, moveTimerON and navAssist. Those need the same treatment.

In the load routine, the early return for a missing file skips disposing the container. I'll wrap that return in a block that disposes the container first. The other screen's "no settings file yet" branch needs the same fix. The test should start with navAssist false, open the options with Down then Enter, leave with Escape, and check that WorldRules.navAssist is still false.